The Planner form's code has confusing and inconsistent names. A helper that builds the calendar toolbar buttons is called `Control`, which hides the WinForms base type name. The "next" arrow button is named `weekButton`, while the real week-view button is `weekButton2`. Some methods are lowerCamel (`fillTaskCards`, `pollInbox`), unlike the rest of the class. The session snapshot is called `request` in one place and `client` in another. MetricTile uses snake_case locals. Please make these names say what the things are and follow C# conventions. Nothing on screen or in behaviour should change.

The calendar toolbar is built from five buttons made by a helper named `Control`. That name collides with the WinForms `Control` type, and it says nothing about what the helper makes: a `PlannerButton` with the calendar palette and a click handler attached. On top of that, the button that calls `shift(1)` is named `weekButton`, and the button that switches `monthCalendar` to false is named `weekButton2`. Anyone reading the layout code (Left 48 versus Left 188) has to trace the handlers to tell which is the arrow and which is the view toggle. I'll rename the helper to `CalendarButton`, the forward arrow to `nextButton` so it pairs with `prevButton`, and `weekButton2` to `weekButton`. I'll also keep the positioning assignments and the `content.Add` calls in the same order, so the tab and z-order stay as they are.

Some member names break the PascalCase used everywhere else in the class. `fillTaskCards` becomes `FillTaskCards`. It is called from `FillBoardPage`, and the comment there says cards are matched by position and relies on it, so the comment must name the new method too. `pollInbox` becomes `PollInbox`. It is wired as a `presenceTimer.Tick` handler in the constructor, so that subscription has to change with it or the build breaks. I should search the whole class for any other callers of these methods, and of the old `Control` helper, before I finish.

The staleness guards are the subtle part. `ReadInbox` snapshots `cookies` into a local called `request`, and `RefreshPresence` snapshots it into one called `client`. Both are then compared by reference after the await, so a reply from an old session is dropped. Neither name fits: the local is the cookie container that identifies a session. Naming both `session` makes the two guards read the same and matches the comments around them. I'll keep the comparisons themselves as they are: `ReferenceEquals` with the operands in their current order, and the `IsDisposed` checks in place. The only goal is that renaming cannot change which replies get discarded.

In `MetricTile.OnPaint`, the locals `caption_top`, `caption_height` and `value_top` become `captionTop`, `captionHeight` and `valueTop`. The arithmetic stays identical, including the value sitting `s(2)` below the measured caption height.

All of this is name-only, so the compiler is the main check. A sensible test pass opens the planner and confirms the calendar arrows still move by a month or by 7 days depending on the view. It also checks that "Сегодня" jumps to today, that the Неделя and Месяц buttons toggle the view, that inbox polling still fires on each presence tick, and that metric tiles render as before. If there are tests for the session-change guards, they should keep passing unchanged.